Three problems in the item scheduling/editing code need fixing. Opening an item with no media entry crashes with a null reference when its duration is read. A date-range command ends up with only the next date and no last date. When an edit is refused as not permitted, the item keeps the rejected values. Refused edits should leave the item as it was.

Three separate faults. In the duration branch, when there is no schedule entry, the else path reads mei.duration without checking mei, so a missing media item throws; guarding it with a null check keeps the current duration value. When building paramsCommande for a range, only nextDate is appended, with its leading minus, so the command gets a start without an end; lastDate must follow in the same "dd/MM/yyyy" format using myCI, after a comma without the minus.

After the edits, when myApp.autoriseMediaItems(mei, false) refuses, the code shows message 1191 and returns, but mei already carries the new values. I restore paramSEI, title, description, var4 and condSEI from oldMei before returning, only if oldMei is not null. I don't clone and swap objects because callers probably hold mei by reference. Tests should cover a null mei, the two-date parameter string, and a refused edit leaving those fields unchanged.